When a user adds a new product line with a quantity of zero, the order accepts it. That should be rejected with a warning. Also, editing an existing free item (price 0) wrongly shows the "free item already exists" warning, so the line can't be saved. It should save normally.

Right now the save path goes straight from the earlier checks into the UoM conversion and the free-item logic. Nothing stops a new line with qty of 0. That leaves an empty line in the order. The duplicate-free-item check searches order.Details for any line with the same ProductId and Price == 0. When the user is editing a free item, orderDetail is that same line, and it is probably already in order.Details. So the search finds the line itself and blocks the edit. The fix for that is to exclude orderDetail from the search with x != orderDetail.

For the zero-quantity guard, I only apply it when orderDetail is null, meaning a new line. Editing an existing line down to zero may be how removal works, so I leave that path alone. I still need to confirm that in the rest of the method. The message is a literal string for now, not a resource. Tests should check three things. A new line with qty 0 is rejected. Editing an existing free item no longer triggers freeItemExists. Adding a second free line for the same product still does.